When a tax audit complaint note attachment is edited or deleted, the service loads the stored record with a plain lookup and carries on. Nothing confirms the record is still in a state that allows the change. Edit and delete should both verify the stored attachment first, so a bad request fails cleanly instead of acting on a missing or unsuitable record.

Right now both the edit and the delete paths first run BusinessLogic.ValidateBeforePost with the matching CrudAction. They then fetch the existing row through GetTaxAuditComplaintNotesAttachment into taxauditcomplaintnotesAttachment2. That copy of the stored record is used later, probably to build the change text from EntryID and the previous values. The getter only reads, so if the row is gone or should not be touched, the method still goes ahead. It would then build statements and audit text against whatever came back, possibly null. I want one step that both fetches the stored record and checks it before any update or delete, and that returns the same TaxAuditComplaintNotesAttachment type. That way the rest of each method can stay as it is.

I'd rather add a single shared pre-update check than repeat inline null and state checks in Edit and Delete. Both paths need exactly the same guard, and a plain read should not gain side effects for other callers. The new check has to exist alongside the getter, and other entity services probably use the same pattern, so that still needs a look. Tests should cover three cases. Editing and deleting a non-existent EntryID should fail with a clear error. A normal edit and a normal delete should behave as before. The previous values should still be available for the edit comparison.